In display mode, merging the newly picked receipts with the previously linked ones crashes when both sides are empty. CopyToDataTable throws on an empty sequence. An empty combination should be treated as "no rows", which the code just after the merge already handles, rather than failing the whole operation.

Right now the code unions the rows from _rechlkWE and _rechlkWEAlt. It deduplicates them with DataRowComparer.Default and calls CopyToDataTable directly on the result. The code right after that checks distinctDataTable for null, so it clearly expects "nothing to merge" to be possible. That null check can never be reached, though, because CopyToDataTable throws an InvalidOperationException when the source has no rows. So whenever both tables are empty, the path fails before the check runs.

My plan is to materialize the distinct rows with ToList first. Then I only call CopyToDataTable if the count is above zero, and otherwise I assign null. That makes the existing null branch real, and I don't have to catch the exception or change what happens downstream. The list also avoids enumerating the query twice. I'll need to look at what the null branch skips, to confirm that leaving the display empty is correct there. A test should cover three cases: both sources empty, where there is no exception and the result is null; one side empty, where the other side's rows come through; and overlapping rows, which should appear only once.